Several test classes each build their own fresh student database in almost the same way: new configuration, new directory, create the .mdb, open a connection, set the current base and directory. The licence and photo tests also each keep a private copy of the code that opens the main window on that base and selects a student. Any change to how the program opens a base has to be copied into every copy, and the copies have already started to drift apart. I want one shared way to set up the base, open the main window and select a student.

Right now the licence tests have a private `ouvrir_principale` that resets the configuration, creates `eleves.mdb` in a new directory with code 0671234, and opens its own local connection with `Cl_Fonctions.ouvrir_connexion_access`. It inserts three students through `eleve.Inserer(connexion)`, closes that connection, shows a `Form_principale` through `Outils.executer_avec_dialogues`, and calls `ouvrir_base_eleve(base, True)`. A private `selectionner` sets the class text, sets the student index, pumps `Application.DoEvents()` and returns the `Cl_Eleve` from the selected row. The photo tests carry the same pair almost word for word. Only the student list differs: five students, and no `ville_origine` or `ville_responsable_legal`.

The impression, camera and fiches tests repeat the base-creation half in their own setup. There is one small difference. Those classes assign `Cl_Commun.base_eleve` and `Cl_InfosApplication.repertoire_en_cours`, which is how the program itself works. The licence and photo versions never set either one. They use a side connection that nothing else sees. So there are really two patterns for the same setup, and the one in this file is the less faithful.

I'll move all of it into `Outils`. One helper takes the establishment label, town, school year and code. It creates the configuration and the base, opens it into `Cl_Commun.base_eleve`, sets `repertoire_en_cours`, and returns the path. The impression, camera and fiches setups become one call to it. On top of that, a window-opening helper uses code 0671234 and takes the students as a parameter. It inserts them with the parameterless `Inserer()` against the shared connection, closes `Cl_Commun.base_eleve`, and then opens the window the way the local versions did. The selection helper moves over unchanged. I could make the helpers take a fixed list or a flag for the extra town fields. Passing the students in is cleaner, because each test class still owns its data and the helper stays the same for every class.

In this file, what remains is a small function that returns the three students as a sequence built with a LINQ `From … Let … Select`. Its comment lists the classes and names so the test intentions stay readable. Every test then calls the shared open and select helpers. Because the query is lazy, new `Cl_Eleve` objects are created each time it is enumerated. Only the insert loop enumerates it, so that does no harm, but nothing should keep the sequence and expect the same instances back. The unused `Dim config As New DraneDor.Cl_Configuration()` line goes into the shared helper as it is. Constructing it probably matters for the configuration, so I won't drop it in a refactor.

One thing to check is whether closing `Cl_Commun.base_eleve` before `ouvrir_base_eleve` leaves the program in a good state. The method presumably reopens the base itself, but I should look at it before relying on that. I also need to check that `Inserer()` without an argument really writes through `Cl_Commun.base_eleve`. The camera tests already use it that way, which suggests it does.

No test expectation should change. The licence tests should still see three students in 3A/4B, and the same selected students at the same indices. The photo tests keep their five. A full run of the licence, photo, impression, camera and fiches classes is the check. If any assertion about exported file names, INE ordering or photo counts moves, the shared setup is not equivalent to the old one.